When an email body is treated as plain text, Content-Type headers that carry a charset are only partly stripped. A header such as "Content-Type: text/plain; charset=UTF-8" leaves a stray "; charset=UTF-8" fragment in the displayed body. The same happens for ISO-8859-1, windows-1252 and gb2312. Every known plain-text Content-Type line, with or without a charset, should be removed completely so the body shows only the message content.

When body_text is not empty, the code sets ContentType to "plain" and then strips header text with a chain of Replace calls that run in order. The bare "Content-Type: text/plain" pattern runs second, right after the us-ascii variant. From then on every later text/plain pattern can no longer match, because its prefix has already been deleted and only the charset tail is left. That covers the ISO-8859-1, windows-1252, gb2312 and UTF-8 variants. The existing comment even describes this: the longer patterns "no longer match". So the ordering is the bug, not the pattern set.

I'm keeping the plain Replace chain and reordering it rather than switching to a regex. The list of known headers stays explicit, and the change stays small. All the charset-specific text/plain replacements go first, and the bare "Content-Type: text/plain" goes after them. The text/html patterns are left where they are, and the comment is updated to state the intended ordering. The text/html list probably has the same prefix problem: bare "Content-Type: text/html" comes after the longer html patterns, which looks fine, but it is worth a glance. A test should feed a body holding "Content-Type: text/plain; charset=UTF-8" and check that no "; charset=" text remains, and it should do the same for each listed charset and for the bare header.